On Mono, editing cells in the detail grid of Formm02 misbehaves. When a user finishes editing the date, 款, 項, income amount or expenditure amount column, the CellValueChanged handler writes the formatted text back into the same cell. Under .NET that write-back raises the event once more and then stops, because the value no longer changes. Mono raises the event on every write, even when the value is the same, so the handler keeps firing on its own output. Formatting those cells should behave the same on Mono as on .NET: the value is normalised once and then left alone.

The handler meidat_CellValueChanged normalises whatever the user typed. For column 1 it reformats the parsed 起票日 as yyyy/MM/dd, unless the year is 1950 or earlier. For columns 3 and 4 it strips commas with kanmanukiL and rebuilds the text with skanma(…, 3, 0). For columns 8 and 9 it does the same with kanma(…, 11, 0), but only when F_err is 0 and the cell is numeric. In every case the result is assigned straight back to .CurrentRow.Cells(n).Value. The doc comment already says this write-back raises the event again for that cell, so the handler was always meant to run a second time and see a value that is already formatted.

On .NET the second run is harmless, because assigning an equal value does not raise CellValueChanged, so the chain ends there. Mono raises the event on every assignment, so each normalising write starts another pass. That pass computes the same formatted string, writes it again, and the loop never settles. Column 1 also calls List_VB(0) on each pass, which adds more repeated work. The root cause is the unconditional write, not the formatting itself.

I could add a reentrancy flag on the form, but it would suppress the legitimate second event that .NET relies on, and a new field would need care on every exit path. Handling the event differently per runtime would be worse. The smallest change that works on both runtimes is to compare first and assign only when the value differs. I use Object.Equals so that a Nothing cell value or an object that is not a string compares without throwing. On .NET the first pass still writes and the second pass finds the value equal, so the observable behaviour there does not change. I keep the existing computation inline and call the formatter twice rather than introducing locals, which keeps each case to a single-line edit.

There are edge cases to check. Object.Equals between a boxed String and a String compares by value, which is what I want. If the cell holds a numeric type rather than text, the first comparison fails and the value is written once as a string. After that the cell holds the string and the comparison holds. For column 1, Format(MEISAI.起票日, …) is deterministic, so repeated passes agree. Branches that skip formatting, such as an F_err set for the wrong row kind or a non-numeric entry, are left as they are. The doc comment needs a note about the Mono behaviour so that nobody later "simplifies" the guard away. The same pattern exists in Form002, where the 予算額 column in column 4 is written back the same way, so it gets the same guard.

A test should pin down several things on Mono. Entering an unformatted amount in column 8 or 9 results in exactly one normalising write, and the handler then stops. Column 1 with a valid date settles after formatting, and List_VB is no longer driven in a loop. Re-entering a value that is already formatted triggers no write at all. On .NET, the formatted results for each column should match what the handler produced before this change.